The tutorial system can only describe in-level steps plus a few map actions such as tapping the star gate or the collections button. Tutorials are now wanted that guide players to a level node, grant and explain replay tokens, walk through the replay event and its leaderboard, and introduce the King of the Hill world HUD entry and its name-change and leaderboard dialog. Without action kinds for these, such tutorials cannot be authored.

TutorialActionType currently ends at TutorialActionTypeTapCollectionsButton, so tutorial data has no way to name steps for level nodes, replay tokens, the replay event or King of the Hill. I am adding seven members after the last one: tap level node, give replay tokens, show the replay event name-change view, tap the replay tokens button, tap the replay event leaderboard button, tap the King of the Hill world HUD button, and show the King of the Hill name-change-and-leaderboard dialog view. I append them rather than inserting in alphabetical order because the step logic casts integers to this enum, and serialized tutorial data probably stores them as numbers. Appending leaves every existing value unchanged.

The new TutorialStep class classifies the tap actions for level node, replay tokens button, replay leaderboard button and King of the Hill HUD button as map-only. MakeAction builds nothing for them, because their own screens run them. The give-tokens and the two show-view actions are not listed as map-only, so which screen handles them still needs a look. A test should check that existing enum values keep their numbers and that ActionIsMapOnly returns true for exactly the intended map actions.